In the zone two boss's procedurally generated mahjong mode, a layout that fails to generate leaves a gap in the layout keys. If the first layout fails, the stage throws on load. Keys should stay contiguous from zero so failed layouts don't break stage setup or later lookups.

In RD_randomMahjongWork the loop generates each layout with a shuffle index. When generation fails, the layout is skipped, but the counter cnt still increments at the end of every iteration. So mahjongDataList_ and mahjongLayoutComplete_ end up with holes. Right after the loop, currentLayoutIndex_ is set to 0 and mahjongDataList_[0] is read, which throws whenever the first layout failed. The fix is to advance cnt only when a layout is actually added, inside the success branch, next to the two Add calls. That keeps the keys dense from 0.

One case still throws. If every layout fails, key 0 is still missing, so I'll update the comment to say exactly that. Code that moves to the next layout by incrementing currentLayoutIndex_ probably assumed gaps could occur, and it needs a look to confirm it works with dense keys. A test should force the first generation to fail and check that key 0 exists and that the keys run contiguously with no gaps.